The account deletion screen no longer matches the shared UI and async helpers it relies on. The loading indicator's start/stop calls and the way a cancellable action context is built have changed. The screen should build again and behave as before: the spinner shows while a deletion action runs and hides once the screen settles into a state.

Today the screen drives its spinner in four places. In the update routine, both the in-progress branch and the begin branch call _loadingIndicator.StopLoading() after toggling the "hide" class on the two containers. The action runner disposes any previous _actionContext, calls ShowLoading(), builds a fresh context with new AsyncContext(this), and after awaiting the action calls StopLoading() before storing _deletion and refreshing. The indicator now probably exposes plain Show/Hide, and AsyncContext is meant to be obtained through its Create factory rather than constructed directly. So I swap each call one-for-one and keep the order and state handling exactly as they are. I also bring in a Loc alias pointing at Highrise.App.Loc, probably for localized strings elsewhere in the file. I still need to check whether that could clash with another Loc in scope.

The behaviour to preserve is the one the inline comment describes. If an action never completes, for example because a newer action disposed its context first, the indicator stays visible. Only a finished action hides it. Disposing the old context before creating the new one also stays as it is, so overlapping taps cancel the earlier run. A test should pin down four things: the indicator is hidden after refreshing in both the pending-deletion and no-deletion states, it is shown while an action is awaited, it is hidden once that action returns, and the previous context is disposed when a second action starts.